If anything fails while the smart card signing command runs between the start of its PC/SC transaction and its normal end, the transaction stays open on the reader. That can block later card operations. A failed signature should always release the reader.

In the signing path, the code calls i_Reader.BeginTransaction() and then sends several APDUs through Transmit: the hash command, and then the 002A9E9A00 signature command. Only after all of that does it call EndTransaction(SCardDisposition.LeaveCard). The catch block just rethrows. So any exception thrown after the transaction begins skips EndTransaction, and the reader stays locked. This could come from a Transmit failure, a bad status check, or a parsing error. The next caller would probably hit a sharing or timeout error.

I can't simply move EndTransaction into a finally block. The normal path already ends the transaction before the VerifyAgain step, and calling it twice is wrong. So I'll track it with a local flag. The flag is set right after BeginTransaction succeeds and cleared right after the normal EndTransaction. The finally block ends the transaction only while the flag is still set. If BeginTransaction itself throws, nothing is released. The re-verify code that runs after the normal end should not be wrapped again. A test should make Transmit throw mid-command and check that EndTransaction is called exactly once. It should also check that a successful signature ends the transaction exactly once.